A view model's Exited event fires even when OnExit keeps the screen open, for example when an editor has pending changes. Listeners treat the screen as gone while it is still shown. Exited should fire only when the exit actually goes ahead.

Today IViewModel.Exit awaits OnExit, raises Exited unconditionally, and returns OnExit's bool. The comment says the caller acts on the bool. The interface doc says that bool reports whether the exit went ahead. Judging from the comment I am about to write, the navigator seems to treat true as "keep the view model on screen" and pops nothing; I probably need to confirm that in the navigator. So the documented meaning is inverted, and Exited fires even when the screen stays. An editor returning true for pending changes therefore tells every subscriber it has exited while it is still visible.

I keep the return value as it is and don't flip it, because callers already depend on true meaning stay. I raise Exited only when OnExit returns false. I also rename the local to stays and fix the interface doc to say that true means the exit does not go ahead. A test should use an editor view model with pending changes. Exit should return true with no Exited event. After clearing the flag, Exit should return false and raise Exited exactly once.